The command that adds triangles to a face object by picking three of its points (and its sibling face-object commands) does all its work through the shared, application-wide `eg` reference. It reads prompt strings, sets pick filters, fills collision markers, draws previews, rewrites the tree, records undo and refreshes the view there. It should instead act on the main window that owns the command. Otherwise its state and edits can end up in a different window's model, cache or undo history, and the commands cannot be trusted once more than one main window or model exists.

Right now this command does nothing through its own parent window. It reads prompt texts from `eg.StrMan` and sets `mPickFilter` and `mPickTyp` on `eg.D3DModelCache.mParameter`. It fills and clears `eg.D3DModelCache.collisionObjCollection` with the point markers, and it draws boxes and running lines through `eg.view`. When the third point is picked, it copies the face object out of `eg.NcTree` for undo, adds the face in both windings with `NODE_AddFaceObjFace`, pushes the undo with `eg.AddUndo` and rebuilds the tesselation through `eg.view`. Mouse-move picking hands `eg.D3DModelCache.collisionObjCollection` to `mChildView.Pick`. So `mChildView` belongs to the command, but the cache it picks against comes from the global.

The root issue is that `eg` is probably a single static handle to one main form. Everything it reaches (the NC tree, the model cache with its pick parameters and collision objects, the view, the undo stack, `CommandsClear`) is per-window state. A command started in one window can therefore filter, mark, edit and undo in whatever window `eg` happens to point at. The command already carries `mMdiParent`, which is the parent it was built for, so that is the reference to use.

I swap every `eg` use in this file for `mMdiParent`. I keep the same members and calls, so behaviour stays identical when there is only one window. That includes `AddRunningLine`, which takes the parent as its first argument; it now gets `mMdiParent`. I could keep `eg` and retarget it at the active window on focus changes. But that still leaves a command acting on the wrong model whenever focus and ownership drift apart. Passing the owner explicitly removes that coupling. I also don't restructure the step logic or the marker handling here. This is a reference change, not a behaviour change.

One edge case is timing. The constructor calls `mMdiParent.StrMan` and then `SetStepOne`, which touches `mMdiParent.D3DModelCache`. So `mMdiParent` must already be assigned when the derived constructor body runs, probably through the base constructor. That still needs a look. The finalizer also uses `mMdiParent.D3DModelCache.ClearCollisionObjs()`. It is normally suppressed by `GC.SuppressFinalize` in the constructor, but if it ever runs after a failed construction, `mMdiParent` could be null. Right-click in step 1 now calls `mMdiParent.CommandsClear()`, so the cancel goes to the owning window. The undo entry built from `mMdiParent.NcTree` goes onto the same window's stack via `mMdiParent.AddUndo`. That pairing matters for undo to restore the right tree.

The same replacement has to happen across the sibling commands in this namespace: the point-move command, the face-select command and the point-pick command. Their pick filter resets, collision clearing and view calls all go through `eg` today. Mixing the two styles between commands would let one command's leftover filter or markers sit in a different cache than the next command clears. Any other `eg` users elsewhere still need a check.

A test should open two main windows with different face objects and run this command in the second one. After three points are picked, only the second window's tree gains the two faces and only its undo stack grows. Only its cache's pick filter and collision collection are touched, and the first window stays unchanged. Right-click in step 1 should clear commands only in the owning window. With a single window, the results should match what the command produces today.